Some source files spell out full namespace qualifiers, such as FreeVideoConverter.Services.BrandingService or System.Action, where the short name already resolves. This clutters the code and is inconsistent across files. Simplify these references to their short forms without changing behaviour.

In ProPreferencesService, the diagnostics bundle writes an "application.txt" entry. That entry's header refers to FreeVideoConverter.Services.BrandingService.Current.AppName and FreeVideoConverter.Services.ProAppUpdateService.CurrentVersion with their full namespace paths. The same kind of redundancy shows up elsewhere: System.Action, System.TimeSpan, System.EventArgs, System.StringComparison, System.StringComparer, System.StringSplitOptions and System.InvalidOperationException, all of which the short names probably already cover through existing usings or implicit global usings. I want to shorten them for readability.

I'm keeping the change purely cosmetic. The output text stays the same: the app name, version, OS and UTC timestamp in the same format. Before shortening, I need to confirm that BrandingService and ProAppUpdateService resolve through the file's namespace or a using, and that no local type with the same name shadows them. Otherwise the build fails or binds to the wrong type. I'm leaving the longer qualifiers like System.Windows.Threading and System.Text.RegularExpressions alone for now. A clean build is the main check. An existing test of the bundle contents, if there is one, should still pass unchanged.